When MySQL DATETIME or TIME values that carry fractional seconds are read into TDateTime fields, the milliseconds come out wrong. Larger fractions can make the date/time encoding fail outright, and the value is then treated like a zero date. Fractional seconds should map correctly to milliseconds so that fetched timestamps match what the server stores.

In the conversion that fills a TDateTime from the MySQL time structure, both branches pass Time.second_part straight in as the millisecond argument. For the DATETIME case that goes to DateUtils.TryEncodeDateTime, and for the TIME case to SysUtils.EncodeTime. MySQL's second_part is microseconds, though, while these encoders expect milliseconds, probably in the range 0 to 999. A value like 123456 µs is therefore either cast into a bogus ushort or rejected. In the first case the encoder returns false and the code falls through to SetZeroDate, losing a valid datetime. In the second, EncodeTime probably raises. Any fraction of 1000 µs or more is affected.

The fix is to divide second_part by 1000 before the ushort cast in both calls. Integer division truncates the sub-millisecond part, which is acceptable because TDateTime has no finer resolution here. Rounding could overflow to 1000 at 999500 µs and push the value into an invalid range. The NullForZeroDelphiDate handling and the zero-date path stay as they are. Tests should fetch DATETIME(6) and TIME(6) values such as 12:34:56.123456 and 12:34:56.999999 and check that they come back with 123 and 999 ms and do not become zero dates.